Several test classes each build their on-screen touch button by hand with the same sequence of steps, differing only in name, parent, position and size. This duplication makes the tests harder to read and keep consistent. One shared way to create such buttons is wanted.

Today `HelpTests.Help`, `InputTests`, `LanguageTests`, `ObjectViewerTests` and `ObjectiveTests` each repeat the same steps. They create an inactive child, set its screen position and a zero x/y scale, and add a `GUITexture` whose `pixelInset` centres a square on that point. Then they add an `InputObject`. Apart from the z depth, only the name, parent, x, y and square size vary. I'll put a protected static helper on `GameTest` that takes those five values, derives the inset as minus half the size with width and height equal to the size, and returns the object still inactive. Each caller still adds its own parts and activates it. Passing the size rather than a `Rect` keeps every button centred, which all current callers already assume.

The centred buttons in `InputTests` and `LanguageTests` currently sit at z = 1, while the corner ones use 0. The helper will use 0 for all of them, so I should check that this depth makes no difference to how those `GUITexture`s take touches. `ObjectiveTests` builds its button through its own `C` rather than `Host.Child`, so I need to confirm the two create the child the same way. The existing tests that press these buttons should keep passing unchanged.